The test launch helper counts the game as launched once LoginStage is current and UI_Login exists. At that point the login window may not be open yet and the loading screen may still be up. Tests that drive the login screen need it fully shown, with the loading screen gone, before they start.

Right now TestGame.Launch resets EngineLoop, wires up the main and loading objects, and then runs frames until MainGame.Instance.CurrentStage is LoginStage and UI_Login.Instance is non-null. The summary says it stops there because the prefab is art. Tests that want to work the login screen probably need more than an existing instance. They need UI_Login.Instance.IsOpen to be true and UI_Loading.Instance to be null, meaning the loading screen has been torn down. I am adding both to the RunUntil predicate and keeping the 30 limit.

The server entries start one frame later, so after the wait I run exactly one more EngineLoop.RunFrame. Then callers see them already populated. Other parts of the project probably change so that the window really opens and the loading screen goes away in tests. A test should pin down that after Launch the login window is open, no loading screen remains, and the server list is in place.